The project's compile output is cluttered with redundant code: `as` casts on results of the generic `Instantiate`, numeric casts that convert a value to the type it already has, explicit delegate construction, and unused locals. The tank-list builder has some of these too. The goal is a build free of these warnings with no change in behaviour, so that real warnings stand out.

In the tank list builder, the `pb_tankitem` clone is created with `Instantiate(pb_tankitem, Vector3.zero, o) as Transform`, and each `Factory.Instance.m_tanks[id]` view with `Instantiate(...) as TankView`. Unity's generic `Instantiate<T>` already returns the prefab's own type, which is probably why the compiler flags these casts as redundant. The `(int)table.Value.id.Value` casts are likewise flagged, most likely because `id.Value` already has type `int`. I'll drop the casts. The factory, dungeon list, map, pool and UI code follow the same pattern, so I'll apply the same cleanup there.

I want the types to keep working without the casts. If `pb_tankitem` were declared as a `GameObject`, removing `as Transform` would fail to compile rather than quietly return null, so I need to check each prefab field's declared type. For `elementDBID` and `id`, I need to confirm that `id.Value` is an `int` and not a `long` before relying on an implicit assignment, because a wrong assumption there breaks the build. A clean build plus a quick check that the tank list still fills its podium entries is enough to show that behaviour is unchanged.